Saving a document to the light CAD format (.lcd) has no test. Nothing checks that the file reports the right number of records or that geometry is placed using the root node's origin, scale and rotation. A regression here would produce files that look fine but hold wrong counts or misplaced entities. A focused test is wanted.

The existing tests next to this one cover loading, such as a truncated DXF header making Document4.LoadFromFile throw FileLoadException. Nothing reads back what Document4.Save writes for a .lcd path. Only the test changes, so I assume the export already behaves correctly and I just need to lock that in. The file seems to start with a signature from StringTable.jau(19463). I skip it by its length rather than comparing text, since its content is not what I'm testing. Next come two integers I expect to be 0 and 1. Then a length-prefixed UTF-16 string plus 8 further bytes that I skip. After that come two counts, which I expect are both 1 for one layer holding one line, though the exact meaning of each still needs a look.

For placement, a plain identity transform would hide mistakes, so I set a non-trivial root transform. I use origin (10,0,0), scale (2,2,1) and a 90° rotation on a unit line from (0,0) to (1,0). The start point should land at X 10. The end point should land at (10,2), which only happens if scaling, rotation and translation are all applied, with translation last. I compare with nine-digit precision because the rotation produces tiny floating-point errors.